When the app rechecks a signed-in user's session with the network check enabled while the auth host cannot be resolved (offline, DNS down), the user should stay signed in. The app should still get exactly one "authenticated" notification. A name-resolution failure should not look like a rejected session.

UpdateAuthenticationStateAsync(checkNetwork: true) reaches out to the auth server. I still need to confirm what happens when that host lookup fails. Probably the exception either escapes or falls into the same path as a refusal, which logs the user out. The existing test RefreshRefusedByTheServer_LogsTheUserOut_AndTellsTheApp covers the case where logging out is correct. So the fix has to tell "the server said no" apart from "we could not reach it." I want the second case to skip the network step quietly, not to become a general catch-all that would also hide real refusals.

The test installs a principal whose UserIdentity wraps a LocalUser, then runs the network-checked update. It pins two things: IsAuthenticated stays true, and exactly one AuthenticationChanged message arrives, carrying true. That guards against both a logout and a duplicated or missing notification. I need to check how the test fixture makes the host fail to resolve. It is probably via the test server setup. The view model now seeds UpsellModel.IsAuthenticated from IsAuthenticated, so a steady value here matters to it too.